When the board is down to a single bubble colour, the next shooter should be that colour. Today the remaining-colour logic goes by the per-colour bubble counts instead of what the level asks the player to collect. Remaining colours should follow the level's collection goals, with the play test updated to match.

In the shooter-colour code in BubbleGrid, the loop over BubbleCounts skips a colour when its entry in BubbleCounts is zero or less, or when the colour is not on the board. So whether a colour counts as remaining depends on those running counts. The code comment that follows says a colour stays remaining while fewer have been collected than the level asks for. That makes the level's collectBubbles the right gate. I will skip colours whose CurrentLevel.collectBubbles entry is zero or less. I am not trying to patch BubbleCounts, because the level goal is the real source of what can be remaining.

The play test that checks "a lone colour on the board is the only option" then has to use a level that actually asks for that colour. It opens Open(0, 2) and lays a lone colour 1. I am switching it to Open(0, 4), which per the new comment is planet 1 level 5 and asks for mint (2) alone. The test will lay a lone mint and assert every shooter over 30 draws is colour 2. The mixed case keeps laying colours 0 and 1 and keeps checking for no four-in-a-row repeats. I should still look at whether that case behaves as intended on a level that asks only for mint.